Several test classes repeat the same setup: each sets XDG_CONFIG_HOME into its own temporary folder, and one keeps a private helper that runs the app remover's entry point. Other tests then invoke that entry point inline. Every test should get this isolation and helper from the shared test base, so new tests cannot forget it or duplicate it.

Right now TestFolder's constructor clears out any previous state, creates Root and redirects Console output to Log. InstallAppsTests and AppStoreTests each add their own constructor that points XDG_CONFIG_HOME at Root/config. UninstallAppTests defines a private static RunAppRemover that calls the entry point of UninstallAppController's assembly through reflection. InstallAppsTests makes the same reflection call inline. The cause is simply that the base class never provided these pieces.

My plan is to set the environment variable in the TestFolder constructor right after Console.SetOut, and to move RunAppRemover into TestFolder as a protected static method. That needs a using for Ac.Dock.AppRemover.Controllers. Then I can remove the per-class constructors and the private helper, and change the inline call in InstallAppsTests to RunAppRemover(AppFolder("First App")). The doc comment should also say that the ApplicationData folder now lives under the test folder. One thing to keep in mind is that the variable is process-wide and is not reset when a test finishes, so each new TestFolder overwrites it. Parallel test classes could still race on it, and I should check how the test collections are configured. The existing install and uninstall tests should keep passing unchanged. That would show the refactor breaks none of them, though UninstallAppTests now also gets XDG_CONFIG_HOME set.